The printer game-result report request for SC1 uses a server address fixed in the URL, so it cannot point at a different backend than the rest of the client. Make this request use the same configurable host as the other game report calls, keeping the existing literal as the default.

Right now the SC1 print routine works out the epoch-millisecond date and a UTC timestamp. It then builds a URL with the literal host, port 9097 and the lotteryservice printerGameResultREST path, and passes it to LoadData. If the client is pointed at another environment, SC1 still calls the fixed address. The same problem shows up in InfoPanel and in the RT1, STW1, STW2, FC1 and TC1 printers. Those all now go through Galnevio.SFSConnect.Host with the old literal as the argument, so SC1 should do the same.

I'll change only the host part of the URL. The scheme, the port, the path and the query parameters (username, game=SC1, gametype=2, fromDate, toDate, time) stay exactly as they are. I'm passing the old literal so the resolved host probably matches today's behaviour when nothing is overridden, though I still need to check how Host picks its value. A test should confirm that the URL still holds the original host when nothing is configured, and that it uses the override host with the port and path unchanged when one is set.